Ranking and own-profile loading can get stuck. If the social service answers with nothing for a user, that leaderboard slot stays marked as connecting and is never asked for again, and my own profile never loads again after one empty answer. A user who has no profile picture makes the load fail partway, so the name and picture never appear, and the one-slot loaders fail on an empty answer too. An unknown user should keep showing "Loading..." but be retried on the next request. A user with no picture should show their name with the default picture.

Today there are two ways a profile gets loaded. The promise form resolves only on a non-empty answer from Social.LoadUsers. On an empty or null answer it rejects, and the Fail handler is empty. In the Then step, isConnectingProfiles[userIndex] is cleared only after the null check on the first profile, so a null first profile also returns with the slot still marked as connecting. The one-slot coroutine loaders for slots 0 to 5 do clear isConnectingProfiles first. After that, though, they index profile[0] and call image.GetPixels() with no checks at all.

The root cause is that the connecting flag stands for two different ideas at once: a request is in flight, and the slot is blocked. The old test pinned this down. After an unknown user, a second LoadProfile left promiseList empty while isConnectingProfiles[0] stayed true. So LoadProfile probably skips a slot that is still marked as connecting, which means one empty answer freezes the slot for good. LoadMyProfile has the same flaw with isConnectingMyProfile: it is set back only on success, so a null answer makes every later call return early. Its check also reads profile[0] without looking at Length, so an empty array throws instead of returning.

My fix is to clear the connecting flag as soon as any answer arrives, whatever the answer is. In the promise Then, I move the reset ahead of the null-profile check. I add the same reset to Fail. In LoadMyProfile, I reset isConnectingMyProfile before the null, empty and null-first checks. I leave isNeedProfiles and the "Loading..." text alone on those paths, so the slot still looks unloaded and can be queued again. I could instead change the guard in LoadProfile or add a timeout, but then the flag would still mean the wrong thing, and I would be tuning timing I cannot see. Resetting the flag in the callbacks keeps the meaning honest.

For a missing picture, I substitute a one-element Color array when image is null, and I leave GetPixels for when an image exists. I do not branch around the whole sprite-building block. The sampling compares pixels against color[0], and with only one element there is nothing that can differ. So the existing logic should treat the picture as blank and keep the default sprite, provided the random indices are drawn within the array length. I need to confirm that in the loop. This gives me a single code path in place of a second branch that would have to mirror the one where no picture was found.

The six coroutine loaders need the same guards. Each one should return after clearing its connecting flag when the answer is null, empty or has a null first entry. That leaves the slot in need of a load. Each one should also use the same null-image fallback. I will update the comments that describe the old stuck behaviour so they match the new one, including the one saying the coroutine form skips these checks.

The tests should pin down four things. First, LoadMyProfile for an unknown user followed by a known one still sets myName and isDefaultImage. Second, after StartProfilePromise, an unknown user in slot 0 can be queued again, so promiseList holds exactly one entry. Third, that slot still shows "Loading..." with the default sprite. Fourth, a user with a name but no picture in slot 1 shows the name and the default sprite, and the loading object for that slot is hidden.